The scrolling panel throws ArgumentOutOfRangeException when the user presses Up at the top or Down at the bottom, because ScrollBar.Value is stepped past its limits. Focusing a field below the visible area can also scroll past the end. Scrolling should stop cleanly at the top, and at the bottom where the last page is shown, without crashing.

Today OnKeyDown adds or subtracts vs.SmallChange from vs.Value with no bounds check. The comment there even says so: stepping past Minimum or Maximum makes the setter throw. The focus handler has the same problem. When a focused child's Bottom is beyond Height, it adds 2 * c.Height to vs.Value. Repeatedly focusing fields below the first page can push the value out of range, or at least past the last full page. A WinForms scrollbar's highest reachable value is Maximum - LargeChange + 1, not Maximum. So I clamp the upper side to that value. I wrap it in Math.Max with Minimum so the bound does not fall below Minimum when the content is shorter than one page. Up only needs Math.Max with Minimum. I also rewrite the comment so it describes the clamped behaviour.

Tests should pin down three things. Pressing Up at the top does not throw. Twenty Downs followed by twenty Ups bring contents.Top back to 0. Alternating focus between two fields below the panel leaves the bottom field inside the client area rather than past the end.